The notification-endpoint and game-request messages in this file no longer build. They still refer to the endpoint, key/value and toggle-argument message types by names that the rest of the channel code has dropped. Several readers also build sub-messages through a `GeneratedChannel` qualifier, while the declarations in the same file use the nested channel types.

The file should compile against the channel's current nested message types, and its caller classes should be named consistently with the other callers. Nothing about serialization, request codes or callback behaviour should change.

The file holds nested message classes and caller classes under the `identifier117` channel class. The endpoint-list messages declare their lists as `identifier117.NotificationsEndpoint`. The game-request messages use `identifier117.KeyValue`. The toggle caller sends a `NotificationsToggleEndpointsArgs` with request code 222. The readers are inconsistent. Declarations name the nested type through `global::PlayerIOClient.Internal.identifier117`, but every `reader.ReadMessage` call constructs `new GeneratedChannel.X()`. That applies to the endpoint, endpoint-id, key/value and waiting-request sub-messages alike.

The cause is a naming drift across the channel code. Other files now describe an endpoint as `Endpoint` and a key/value entry as `identifier117.KeyValuePair`, and they build nested types through `identifier117.` rather than an outside qualifier. This file still asks for the old names, so it cannot resolve them. I rename the element types in every place they appear: field, property, foreach in Serialize, list creation in Deserialize, and the loop in CalculateSize. I also point each `ReadMessage` construction at `identifier117.` directly. `NotificationsEndpointId` and `WaitingGameRequest` keep their names and only lose the `GeneratedChannel` qualifier. The argument type for code 222 becomes `NamingEndpointsMessage`, which is probably what the toggle arguments are now called where that message is defined. I still need to confirm that it exposes `LastVersion`, `Endpoints` and `Enabled`. `NotificationsToggleEndpointsOutput` stays as it is.

I could keep the old names alive with type aliases or thin subclasses instead of renaming. That would leave two names for one wire message, and a subclass would break the `ReadMessage` calls that construct a concrete type. Renaming in place keeps a single type per message.

The caller classes gain a `Call` suffix: `NotificationsToggleEndpointsCall<T>`, `NotificationsDeleteEndpointsCall<T>` and `GameRequestsSendCall`. The channel class has methods such as `NotificationsRegisterEndpoints`, so a nested class that shares a method's name would probably clash once the matching methods exist. The suffix also matches caller classes elsewhere, for example `FacebookCreditsGetSettingsCall`. `GameRequestsRefresh<T>` becomes `identifier471<T>`. That name is unclear, and it must match the other partial declaration of the same class. I will check that declaration before settling on it.

Behaviour has to stay byte-for-byte the same, and the lines I keep already show most of it:
- Endpoints stay field 2, request data stays field 2, and game-request data stays field 5.
- Null list entries are skipped in both Serialize and CalculateSize.
- An empty list writes nothing, so it returns as null after a round trip.
- Repeated records append in wire order to any existing list.
- A wrong wire type still throws `identifier1065` with the field number and name.
- Only successful replies go through `Convert`.

I am leaving `CallAsync`'s `inUse` handling untouched, since this change is purely about names. Any place that constructs these callers or uses the old type names also has to move, and the other partial files need a look.

Tests should round-trip an endpoint-list message and a game-request message with several entries, one of them null. They should assert that the null entry is dropped, that order is preserved and that `CalculateSize` equals the written length. An empty list should come back null. A field-2 record with the wrong wire type should throw. For the toggle caller, a test should confirm that code 222 is sent with `LastVersion`, `Endpoints` and `Enabled` taken from its public fields.